When a database backup upload finishes successfully, its transfer group stays open. The upload step never closes it and leaves the closing to a later step. The group therefore doesn't take on the outcome of the run that produced it, and status reporting for the group lags behind the real state of the transfer. A successful upload should close its group right away, with that run's outcome attached, so the later close step has nothing left to do and the reported state stays accurate.

Right now RunAsync fetches the group through GetTransferInformation and an `as ITransferGroup` cast, so a mismatch quietly produces null. After a completed upload it only records the task and logs. WasTransferGroupClosed starts false and is never set by this step, and the constructor comment says exactly that. The group stays open, with no outcome provider, until some other step closes it. That gap is why the group's final state isn't tied to this run's BackupInformation.

I'll get the group with GetTransferGroup instead of the cast. The upload path depends on a real group, so a silent null from the cast only hides the problem until later. Once the status check passes, I'll set BackupInformation as the group's outcome provider and then remove the finished task from the group with RemoveTransferTaskFromTransferGroup, so the group closes carrying this run's outcome. Then I'll set WasTransferGroupClosed to true so the close step skips it. The outcome has to be set before the removal, because the group probably closes as its last task leaves. The constructor comment needs updating to match. The catch path still uses MarkTransferAsError, which tolerates a null group, so failures keep their current handling.

The close step probably needs a check to confirm it honours WasTransferGroupClosed. Tests should pin down three things: after a completed upload the group ends up closed with BackupInformation as its outcome and the flag is true; a cancelled or failed upload leaves the flag false and never touches the outcome provider; and the close step does nothing when the flag is set.